The button style names are inconsistent across screens. This dialog still refers to old AdvancedButtonStyle members (Standard_Button, Submit_Button, Cancel_Button), while other screens use different legacy names such as Primary, Danger, Normal, OK and Style_DefaultBackground. The screen should use the consolidated set of styles: a standard button, a blue submit button and a cancel button. That way it matches the rest of the application and keeps compiling as the style set is unified.

Right now this screen uses three AdvancedButtonStyle members. GetButtonStyleSet bases its ButtonStyle2 on Standard_Button. The send request button uses Submit_Button, and the close button uses Cancel_Button. Other screens are moving from their own legacy names to a small common vocabulary: Standard for ordinary or secondary actions, Blue for primary or OK actions, and CancelButton for cancel or dismiss actions. This file needs the same mapping. Standard_Button becomes Standard, Submit_Button becomes Blue, and Cancel_Button becomes CancelButton. I keep the semantic role of each button rather than choosing by name similarity. Sending a request is the primary action, so it gets the blue style, not Standard.

GetButtonStyleSet already overrides the foreground with themeColors values, so the only visual change there comes from whatever the Standard base sets. It is worth checking that this matches what Standard_Button used to give. Any other references to the old names elsewhere in the project still need a look, including the cancelRequestButton setup further down. If those members are removed from the enum, every leftover use breaks the build. A useful test is a visual or snapshot check of the dialog: send request should render blue, close should render with the cancel styling, and the custom style set should keep its theme foreground colors.